Each time this control's Source changes, the image it shows is replaced, but the old image is never released. The same happens when the control itself is disposed. Over many source changes, GDI handles and memory pile up. Image resources should be freed when they are replaced or when the control goes away.

Right now DisplaySource resolves the path through INI.ResolveArtPath and assigns a new image to pictureBox1.Image. If the source is missing, empty or unreadable, the catch sets the image to null. Either way the image that was there before is just dropped and left for the finalizer. Images hold native resources, so repeatedly changing Source leaks them until a GC happens to run. The control's Dispose only disposes components and base, and the picture box does not dispose an image assigned to its Image property, so the last image also lives on.

I'll capture the current image before the try. After the try/catch, I dispose it only if it is non-null and differs from whatever pictureBox1.Image is now. That guards against disposing an image that somehow gets reassigned. In Dispose(disposing), I also dispose pictureBox1.Image when it exists. A test should flip Source several times, including to a missing file. It should check that earlier images are disposed and the current one is still usable, then that disposing the control releases the final image.